The Prism plugin has no command for asking the instrument for drive information, so this query cannot be issued or its answer read. The command table also keys entries by their short command texts, and for every command the id it uses has to agree with the id the device sends. Add drive-info querying, and make sure the table and the device always give each command the same id.

The SelmetraPrismCommands enum holds the descriptive command ids, from Hold and KeyPress up to WriteTime at 1040. As I understand it, SelmetraPrismProtocol's command table keys entries by the short command texts (HO, MD, QW20, sh19200, NULL and so on). The device sends its commands as ids. When the two sides keep separate numbering, a mismatch slips through easily. I will put the short texts into the same enum as aliases of the existing members, for example HO = Hold and QW20 = QueryWaveformData. That way each text gets its id from the same single definition and cannot drift. I also want a small Commands class that exposes the ids the device uses, cast from the enum values, so the device code stops carrying numbers of its own. Keeping a separate lookup dictionary would only create a second place for the values to disagree. Some names are unusual, such as QSv, sh1200 and NULL. They are legal C# identifiers, so they can stay as they are.

For the drive query, I add QueryDriveInfo at 1041 with the alias QD. I also add a new block type, QdData = 7. Going by its comment, the reply's payload sits between the status terminator and the next terminator. The protocol parser probably needs a branch for it, and that still needs a look. Tests should check that every alias equals its descriptive member, that the Commands constants match the table keys, and that a QD reply is split correctly at those terminators.